In ButtonEffect, the field m_temp holds the time when the sprite's fill began, but its name says nothing about that. The fill formula that reads it is hard to follow. The field should have a descriptive name so the timing logic can be read without tracing every assignment.

ButtonEffect stores Time.time in m_temp in two places: when Effect() starts and when the sprite's invert flag is cleared mid-animation. The fill update subtracts m_temp from Time.time to get elapsed time. It multiplies that by the path length, (OverPosition.x - StartPosition.x), divided by m_spr.width times Duration, so the fill tracks the sprite's movement. Because the field is called m_temp, a reader has to hunt down both writes to learn that it is a start timestamp. I'm renaming it m_fFillStart. The m_f prefix follows the m_ convention of the other fields here, such as m_flag and m_tween, and the float prefix convention seen in m_fLength elsewhere. I'm the same pass also renames a vague temp counter in the loading screen to shown.

This is a pure rename, so behaviour must not change. Every read and write moves to the new name, including the reset inside the invert branch; missing that one would leave a reference to a field that no longer exists, so it would not compile. The field is private, so nothing outside the class should refer to it, though a quick project search is worth doing. A test would only confirm that the fill still goes from 0 at Effect() and restarts after invert is cleared.